The duplicate-name and duplicate-path checks that run when a file is added to the workspace use loop variables with unclear names like item1, workspaceItem1 and fileItem1. That makes the code harder to read and review. Please rename them to descriptive names that say what each one holds, without changing how the checks behave or what message the user sees.

Two loops guard against adding a file that is already in the workspace. The first walks parentItem.Items, casts each item to JVFileItem and compares its Name to fileName, ignoring case. If they match, it shows the "file with the same name already exists" message and restores JVEnvironment.ActualFolder. The second loop, inside the branch where canonicalPath equals directoryInWorkspace, casts each entry and compares its ItemPath with JetFileUtils.IsEqualPath, setting isItemAlreadyInWorkspace. The names item1, workspaceItem1 and fileItem1 carry a numeric suffix that suggests a clash with some other variable, which makes the reader hunt for it. I plan to use fileItem in both loops and workspaceItem in the second.

Each loop is its own scope, so reusing fileItem in both is fine for the compiler. I still need to check that no enclosing scope in the method already declares fileItem or workspaceItem, because C# rejects a local that shadows another local or parameter. That clash would be a compile error, not a silent change. I keep the "as" cast plus null check rather than rewriting to pattern matching, so this stays a pure rename. Behaviour is unchanged, so existing tests that add a duplicate name or path should still pass as they are.